When an OB feline caliper is restored from saved image-coordinate points, its handle icons do not take their size from the current canvas. This leaves imported calipers inconsistent with freshly drawn ones. Restored calipers should get icons sized the same way as newly started calipers.

Right now startImportOBFeline sets point1 and point2 straight from the given coordinates, with no matrix applied, and then computes pointMid. Its doc comment says iconSize is left as it is. So an imported caliper keeps whatever iconSize the object already holds, which may be stale or never set. canvasHeight is passed in, but as far as I can tell from this method it is not used to size the icons. If startOBFeline computes iconSize, an imported caliper probably differs from a drawn one on the same canvas.

I'll compute iconSize in the import path from canvasHeight / 40 divided by ScrScaleFactor.GetScrResFactor(EnumResCtrl.TOP_Y_SCALING). I still need to confirm that startOBFeline uses exactly this expression. Then I'll update the doc comment to say so. I'm repeating the expression rather than pulling it into a shared helper, which keeps the edit small. If canvasHeight is below 40, integer division could make iconSize zero, which is worth checking. A test should import a caliper and assert that its iconSize equals the value a freshly started caliper gets on the same canvas height.